Collecting a soul misbehaves now that difficulty levels are numbered from zero, with EASY as 0. On EASY the pickup tries to read a recovery modifier before the start of the difficulty table, which probably throws instead of healing. On every other level it applies the modifier meant for the level below. Soul pickups should scale health, shared-bearer health, ki and zeon recovery by the table entry that matches the current difficulty, in line with how damage, enemy HP, AI timing and the options menu read their tables.

When a soul is collected, SoulScript scales up to four amounts by DifficultyIndexes.SoulRecoveryModifier, indexed with (int)PersistentData.dificultyLevel - 1. Those amounts are healthRecover, doubleHealthRecover, kiRecover and zeonRecover, and zeon only counts outside DLC. The minus one assumes the lowest difficulty is 1. With EASY now 0, EASY lands on index -1. Every other level is shifted down by one entry, so players get the easier level's recovery rate. The health branch's comment repeats the old "level 1 reads entry 0" rule, so it is wrong too.

I could restore the old numbering or clamp the index. But the same switch to indexing directly by the level is being made in PlayerAttributes.DamageMultiplier, EnemyAttributes.SetMaxHP, IA.Start and the UIIntergate difficulty popups. Keeping SoulScript on the old offset would leave it as the one place that disagrees, and clamping would only hide the mismatch. So I drop the "- 1" in all four places and rewrite the comment to say EASY (0) reads entry 0. The loot health multiplier and hpRecoverMult still apply to health. Only the loot multiplier applies to double health. Ki and zeon take only the difficulty factor.

Edge cases still need a look. SoulRecoveryModifier must have an entry for the highest difficulty value, or the top level now overruns the end. Saved games that stored the old numbering may need converting. A comment in UIIntergate still describes "minus one" and probably wants updating. A test should set each difficulty, EASY included, and check that each recovery type is multiplied by SoulRecoveryModifier at exactly that index with no exception. It should also check that zeon is untouched in DLC mode.